The collision handlers fetch the Collider component from an object that is already a Collider before they check its layer or search its parents for CollectiveObject, DestructibleObject and Volume. This adds a lookup on every trigger and makes the code harder to read. Pickups, destructibles and scoring should behave exactly as they do today, with the handlers reading straight from the collider they are given.

In ShipController.OnTriggerEnter, every use of the incoming `col` goes through `col.GetComponent<Collider>().gameObject`. That covers the layer checks for 10 (collectables) and 11 (destructibles) and the parent searches for CollectiveObject, DestructibleObject and Volume. `col` is already a Collider, so `col.gameObject` gives the same GameObject. The extra GetComponent call runs up to four times per trigger and does nothing useful. I'll use `col.gameObject` directly everywhere. I won't cache the GameObject in a local, because each branch only needs a couple of short expressions. ShipBullet has the same pattern in its layer-11 branch and gets the same fix. The navigators call `.gameObject` on the result of GameObject.Find, which is redundant in the same way, so I'll drop it there too.

Behaviour stays the same, including the existing assumption noted in the comment. If no Volume is found in the parent chain, `vol.Destruct(3f, true)` throws in this controller. ShipBullet guards with `vol != null`. A test should pin down that a trigger on layer 10 or 11 still calls HitTaken when the parent component exists and still destructs the Volume with the same arguments.